The costing code service still exposes public lookup overloads for validated job, task and purchase order costing codes. Each has a single-request form and an array form, and all of them just pass ids through to the costing code logic. These entry points are no longer wanted on this service. They should be retired so the service surface only offers what callers actually rely on. Any remaining users should be moved elsewhere or updated.

Today the service has six public Get overloads, two for each kind of validated costing code: job, task and purchase order. Each single-request overload wraps its request in a one-element array, calls the batch overload, and returns FirstOrDefault. That means it returns null when the batch yields nothing. Each batch overload projects the requests down to one id (JobId, TaskId or PurchaseOrderId) and forwards the list to the matching _costingCodeLogic method: ValidateJobCostingCodes, ValidateTaskCostingCodes or ValidatePurchaseOrderCostingCodes. Every other field on the request types is ignored. The service adds nothing of its own here.

I plan to delete all six overloads outright. I won't mark them obsolete or leave the batch forms behind, because keeping half of a thin passthrough family would be confusing. The logic methods on _costingCodeLogic stay as they are. The neighbouring validation code and the Account-table log documented below these overloads are unaffected. Since CostingCodeService is a partial class deriving from WorkBookService, I still need to check two things. First, whether another part of the partial class, or an interface the class implements, declares these Get signatures. Second, whether any dispatch in the base class resolves requests by type through such overloads. Either would break the build or change behaviour at runtime.

Callers elsewhere in the solution, tests included, will need to call the logic methods directly or go away. A caller moving to the logic layer must do the id projection itself. Single-item callers must also reproduce the FirstOrDefault behaviour, and with it the null result on an empty batch. After the change, tests should confirm the project compiles with no remaining references. They should also check that the validation paths through _costingCodeLogic still return the same results for the same ids.